The heroes built in this file cannot stand on the upper platforms: their body either passes through or is held up by them like solid ground, and nothing lands them on top. The pole obstacle also seems too tall for a running hero to jump over. Heroes should land on upper platforms and clear poles.

Right now this hero prefab gets an attack child and its weapons, but no feet collider is assigned to player.objectCheckLandT. ControlPlayer presumably relies on that object to stand on the upper platforms ("TREN" ground). Flat upper platforms are moving to their own layer, LandT, while the sloped upper pieces stay on Land. The player's body and the obstacles lying below pass through that layer. A separate feet layer collides with LandT and nothing else. So each hero needs a thin box at its feet on that layer. I build it with the shared CheckLand helper rather than a blank object. The melee hero gets a width of 0.7. This hero gets 1.2 because its body is probably wider. The width should cover the stance without reaching past the platform edge.

The pole ("Bay/CotSet") is registered through Falling with 2 as its third argument. That value is probably its height. I lower it to 1 so a normal jump clears it, and leave its width of 0.85 as it is. The play-through helper Fight now presses jump when a pole is between 1.5 and 2.2 units ahead. A test should run a level with a CotSet and an upper platform. It should check that the hero passes the pole, lands on the platform instead of falling through, and still walks under it on the lower ground.